The online payment redirect hardcodes the payment gateway's base address. Because of that, there is no way to point the application at a different gateway endpoint, such as a test one, without editing and rebuilding code. The same literal is also repeated across several pages. The gateway base address should come from configuration and be shared by every page that builds the payment redirect.

This method assembles `postdata` from a template. The template begins with a literal gateway URL, and the query keys follow as literal text, each with a bracketed placeholder for its value, with no separators. Each `Replace` call then swaps in the value plus a trailing `&`. The base address is fixed in code. The same literal probably also sits in the `RegSuccess` page and the `parent_student` page, which build the same string. I want one appSettings key, `AtomPaymentUrl`, read through `ConfigurationManager.AppSettings`, with `?login=[MerchantLogin]...` appended just as before. That leaves the placeholder order and the `Replace` chain alone. Making the whole template configurable is the other option, but it would spread the parameter layout into config. Only the endpoint varies between environments, so only the endpoint should move.

Edge cases: if the key is missing, `AppSettings` returns null. C# concatenation treats null as empty, so the result would be a relative `?login=...` string and no error would be raised. The config files need the key added with the value that is currently hardcoded. A stray trailing slash or `?` in the configured value would also break the URL. A test should set the key and assert that the built URL starts with that value, followed directly by `?login=`, with the parameters unchanged.